On displays faster than 60 Hz the vertical sync setting behaves the wrong way round. Turning vsync on in the video settings actually drops sync and relies on the frame cap. Turning it off still locks frames to a refresh divisor. Default fullscreen setup also disables sync on fast screens. The toggle should do what its label says.

In the video panel's toggle handler, the flag is flipped and vSyncCount starts at 1 or 0. Then, only when the new state is off and the refresh rate is above 60, it is replaced by Mathf.Clamp(refreshRate / 60, 1, 4). So switching sync off on a 144 Hz screen gives a divisor of 2, a synced rate. Switching it on sets 0 above 60 Hz. The settings manager's apply path has the same inversion the other way: sync on above 60 Hz becomes 0, and sync off gets the divisor. The fullscreen default also forces 0 above 60 Hz. The branches are simply attached to the wrong state.

The fix is to move the divisor to the "sync on" branch and leave "sync off" at 0, with targetFrameRate 60 capping the rate. I'll do this in the panel and in both SettingManage spots so they agree, and update the comments. A test should check the result for 60, 100, 144, 240 and 300 Hz in each state. With sync on I expect 1, 1, 2, 4 and 4, since integer division truncates and the clamp caps at 4. With sync off above 60 Hz I expect 0.